SmoothiesRecipePage is split across partial class files, and this part repeats the class attributes and the constructor that the page is also declared with elsewhere. The project should build again, with each page's presentation and setup declared exactly once, without losing behaviour.

This part of SmoothiesRecipePage carries its own XamlCompilation and MvxMasterDetailPagePresentation attributes and a constructor. The constructor sets BindingContext to ViewModel and subscribes to the "ClearAll" message from a TabbedPage, which resets IsDone on every SmoothieRecipe and then calls ViewModel.Save(). Another partial of the same class repeats both attributes, and attributes that may appear only once cannot be applied twice across partials, so this part cannot stay as it is. The same duplication exists in AutomatonPage, InAppPurchasingPage and UsedSoftwarePage, so I treat them the same way. I am leaving this file with only its template-building code, such as LoadDataTemplate. I am not merging the two halves, which would be a much larger move.

The "ClearAll" handler must not be lost. I still need to check that another part or the view model subscribes to it, and that the page is still unsubscribed when it is disposed. Setting BindingContext in the constructor probably did little, because ViewModel is likely still null at that point. The other project files use FlyoutPage, so I also need to check that the page keeps a presentation attribute that fits that setup. Tests should confirm that the project builds, that the page still opens as the detail page, and that "ClearAll" still resets every recipe and saves.